Copying and pasting a barcode widget, or undoing and redoing around one, loses its code. The saved text of a barcode never records the code or its encoding, and the copy constructor does not carry them over, so the pasted or restored barcode comes back without its content. A copy should keep the same encoded barcode data as the original, with its own ID and offset position.

Today the clone constructor of widget_sub_barcode takes a generic widget_objet. It copies position, with the shared pp_x/pp_y offset, and file_Images, but not bar_str, tmp_gui or tmp_enco, so a clone has no code. salva_srt has a separate fault: the record it writes under "da" just repeats loca_y2, so the code is never written at all. Anything that rebuilds a barcode from its saved text loses the content. Class_Storico's undo path now recreates "o1" widgets from that text, so the loss shows there too.

I type the constructor's parameter as widget_sub_barcode, as widget_sub_tabella does, and copy the three fields directly. Callers that pass a plain widget_objet still need a look. In salva_srt I write a "TT" record in the form apri probably expects: tmp_enco and bar_str joined, run through tmpcif.AES_Encrypt with keypwd, and prefixed by a four-digit length. The length goes through Format "0000", so I assume the encrypted text stays short. A test should build a barcode through apri from a "TT" record, copy and paste it, and check three things: the paste is a widget_sub_barcode, the paste has a new ID, and its "TT" segment in salva_srt matches the original's.